Saving an edited device publishes the "device modified" status and asks view models to pull the device by its serial even when the device was never updated. The status line then reports a change that did not happen. Both notifications should go out only after an actual update.

Right now the execute method closes the block that ends with deviceRepo.Update(device), and only then publishes two events: a CompositePresentationEvent carrying PullDeviceBySerialEventArgs for parameter.WriteDto.Serial, and a StatusChangedEvent formatted with Strings.DAQServiceDeviceModifiedStatus. Because both sit outside that block, they fire whenever execution skips it. That block is probably guarded by a condition such as the device being found. Listeners then refresh for nothing and the user is told about a modification that never reached the repository.

The smallest fix is to move both Publish calls inside the block, right after Update. A flag or an early return would also work, but keeping the notifications next to the update ties them to the one path that changes anything. A test should drive the command both ways. In the path that updates, it checks that both events arrive, and that the status text contains the WriteDto serial under the invariant culture. In the path that skips the update, it checks that neither event is published.